Error alerts from the data sources go through several different helpers: AlertManager in one place, Prompt or Core in others. The repository-name and user-save failures should raise their error message through the same single UI entry point the other data sources use. Then alerts behave consistently and can be redirected in one spot.

When a repository is saved, a name that RepositoryNameExists reports as taken makes the code call AlertManager.ShowErrorMessage and return SaveDataRowResult.Error. A failed user save also goes through AlertManager. A duplicate login email returns Modified so callers carry on. Any other failure passes the result object along with the message and falls through to Error. I want all three calls to use UIManager.ShowErrorMessage, which the backup jobs and the index rebuild are moving to as well. I am not keeping AlertManager as a thin forwarder, because that leaves two names for one behaviour.

The call that passes a result needs UIManager to accept an extra argument. I still have to confirm that overload exists and formats the result the way AlertManager did. The return values stay exactly as they are. I should also search for any leftover AlertManager, Prompt or Core.ShowErrorMessage callers. A test should check that each failure path still shows one error and returns the same SaveDataRowResult.